The results grid fails to render when a row has no state, or when the row item itself has no value. Building the state cell's label throws instead of leaving the cell empty. Grids with incomplete matching results should still render, just without a translated state label.

Right now the state cell's MVCViewSpan builds its resource key by joining "CommonLibrary.Common.BaseState." with item.Value.State.Value.ToString(). It does this unconditionally, before any HasValue check further down. So a row whose item has no value, or whose State has no value, throws while the grid is being built. The existing comment says the cell expects a row that already carries a state, but the data doesn't guarantee that.

I'll guard the constructor argument inline. When item.HasValue and item.Value.State.HasValue both hold, it passes the composed key as before. Otherwise it passes null, so no resource key is given. I'm keeping it inside the constructor call rather than restructuring the block, which keeps the surrounding Id and Controller setup unchanged. I still need to confirm that MVCViewSpan accepts a null key and renders an empty span. Tests should cover three cases: a row with a state produces the same key as before, and a row lacking a state and a row lacking a value both render without throwing.